The LoadingDots component keeps the localized "loading" label in a private field named `text`. That name is easy to confuse with the `Text` component held in `_text` and with its `.text` property, especially in the line that sets `_text.text`. Please give the field a clearer name so the script is easier to read, with no change in behaviour.

Right now Start caches the Text component in `_text` and stores the localized "loading" string in a field called `text`. The same field feeds the Remap call that turns its length into a horizontal offset, and the update path appends dots and assigns `text + builder.ToString()` to `_text.text`. With three near-identical names (`_text`, `text`, `_text.text`) it is hard to tell at a glance which is the string and which is the UI component. A stray reference could easily end up pointing at the wrong one.

I'll rename the field to `loadingText`, which says what it holds, and update every use: the assignment in Start, the `.Length` passed to MathUtils.Remap, and the concatenation into `_text.text`. Renaming `_text` instead would touch more lines and leave `text` vague. The field is private and the change is purely a name, so nothing outside the class should depend on it. The offset and the dot animation should behave exactly as before.